Host-run tests cannot start a game with gamepads connected, so any behaviour that depends on a gamepad being plugged in at scene load goes untested. Tests should be able to ask for a given number of gamepads present from the start, while existing tests keep running with none.

Today HostRun.Run loads Host.dll into a fresh context, looks up Program.Run by reflection and invokes it with three arguments: the directory, a StringReader over the joined commands and the output writer. Nothing in that call says anything about input devices, so a game can only ever start with the host's default, which is probably no gamepads. To let a test plug gamepads in from the start, I add an overload of Run that takes an int gamepads count before the params commands. The existing Run(dir, then, commands) simply forwards with 0, so current callers are unaffected.

Because the invocation goes through reflection, the args array has to match Program.Run's parameters exactly. Program.Run therefore needs a fourth int parameter, and the host has to act on it; I still need to check that wiring. Putting the int ahead of the params array keeps the call unambiguous. A test should pin down that a count above zero reaches the game, and that the default overload still behaves as before.